Looking up versions fails or returns the wrong results when a package's group or name contains characters that have meaning in a URL query, such as & or #. These values should reach the server exactly as given, so that lookups for such packages work.

At present GetVersionsAsync interpolates feed, group and name straight into the request path "api/packages/{feed}/versions?group=…&name=…". A null group becomes an empty group= value because of the ?? fallback. Nothing is escaped, so a name like "a&b" splits into an extra query parameter, and "#" cuts off everything after it as a fragment. The existing comment even admits this. The fix is to pass group and name through Uri.EscapeDataString, keeping the ?? string.Empty fallback inside the escape call so a null group still yields an empty value. I leave feed alone for now because it sits in the path rather than the query. The comment also needs rewording so it no longer says group and name go in unescaped.

A test should call GetVersionsAsync with a name containing &, # and a space and check the requested URI. It should also check that a null group still produces group= with an empty value. Spaces and other reserved characters are percent-encoded too, which the server should decode back to the original text. Whether the server already copes with encoded values still needs a look.